Across the gate pattern classes, coordinate and length expressions wrap single identifiers or literals in redundant parentheses, such as `(Lc) * wspKier` and `wspKier * (Lc)`. This clutters the geometry code and makes it harder to read. The arithmetic should be written plainly, with every computed value left exactly the same.

In this Trawertyn pattern, the top frame profile computes its `XWstaw` as `PktStartBrama.X + (Lc) * wspKier` and its `DlugoscProfil` as `(LGornyProfilRamy) * wspKier`. The channel position `cww` in the `wspKier == 1` branch uses `wspKier * (Lc)`. Each of these parentheses wraps a single operand. They change nothing in how the expression is evaluated, and they are probably left over from terms that once held more. I will drop them. The parentheses in `wspKier * (Lc + szerCeownik)` on the mirrored branch do group a sum, so they stay.

The other pattern classes have the same redundant form and get the same treatment. Examples are `(DRamy)`, `(DZawias)`, `(80)` and `(wysPD)`. The care point is precedence. Removing parentheses is only safe where they wrap one operand, never where they group a subexpression or a divisor. For instance, `(DRamy) / 2` becomes `DRamy / 2`, which computes the same thing. No behaviour changes, so there is nothing new for a test to pin down. If existing rendering or geometry tests cover these patterns, they should still pass unchanged for both `wspKier` directions.